In the edit-profile screen's data-loading method, the parameter that receives the document-number field is named `txtTypeDocument`. That name suggests it holds the document type, but the type is chosen with the spinner. The field actually holds the user's personal ID number. Please rename it so it says what it holds. Readers and future edits then won't mix up the number field with the type selector.

`LoadDataProfile` takes several `EditText` fields and a `MaterialSpinner`. It fills the second `EditText` with the trimmed `userDocument` derived from `infoUser.personalId`, or an empty string when `personalId` is null. Later it makes that same field read-only by clearing `Focusable` and `Enabled`, hiding the cursor and removing the key listener. The document type is handled separately by `spinnerEditDocument`, whose index reflects CNPJ versus CPF. So calling the text parameter `txtTypeDocument` misdescribes it: it is the document number, not the type. I'll rename it to `txtEditDni`. That matches the `txtEdit...` naming of its sibling parameters and describes an ID-number field.

This is purely a rename inside the method. The parameter's position and type stay the same, so callers that pass arguments positionally don't need to change. I'll still check whether anything passes it by named argument, because that would break. Every use in the body has to be updated together: the assignment from `userDocument` and the four lines that disable the field. Behavior is unchanged, so existing tests only need to confirm the ID text still appears and the field stays non-editable.